A game created from the games pane today gets cloned away and home rosters, but nothing is recorded about who starts, and the game has no first inning. Scoring can't begin until someone sets up lineups and the opening inning by hand. A new game should open ready to play: each team's batting order already in place as starters at their positions, and inning 1 already present.

The game-creation method calls CloneSeasonRoster for the away and home teams, then saves and returns the Oid. After that the game has rosters but no PlayerChanges and no Innings. Since lineups appear to be tracked as a history of player changes, a roster by itself doesn't mean anyone is in the game. I could build an actual lineup structure, but recording a StartingPlayer change per starter fits the existing change model better, so substitutions later have something to build on. After cloning, I'll go over game.AwayRoster and game.HomeRoster and, for each RosterMember with BattingOrder greater than zero, add a PlayerChange. It sets PlayerOneOid, PlayerOneIsStarter, PlayerOneNewPosition taken from member.Position, AssociatedBattingOrder, InningNumber 1, and TopOfInning true for away and false for home. After that I'll add Inning 1 and save.

Members with no batting slot (BattingOrder zero or below) are bench players and get skipped. A null roster, which can probably happen if cloning produced nothing, should be a no-op rather than throw. I still need to check that CloneSeasonRoster has actually assigned game.AwayRoster and game.HomeRoster by the time I read them, and whether anything later adds inning 1 again. Tests should create a game and assert one StartingPlayer change per batting-order member per side, correct top/bottom flags, no bench entries, and exactly one inning numbered 1.